When a sync pass contains only site credit cards, the stored sync level never moves forward and the pass is not treated as a change. Site cards are saved, but clients then see stale sync state. Site cards should advance the stored level and count as a change, just like regular cards.

In CreditCardSyncService, the loop over incoming cards splits on newCreditCard.IsSite. The site branch loads the existing record with CreditCardSite_Get, copies Deleted, and saves through dbRepository. It never touches syncLevel or somethingChanged, and the comment above it says this on purpose. A batch made only of site cards is therefore persisted, but the stored level is left behind and whatever runs on somethingChanged is skipped.

The fix is to put the same bookkeeping in the site branch after the save. syncLevel is raised only when newCreditCard.SyncLevel is higher, so a site card carrying a lower level cannot lower it. somethingChanged is set unconditionally, because site cards are saved on every pass anyway. I also need to rewrite the comment so it describes the new behaviour. A test should send a site-only batch and check that the stored level becomes the highest incoming site level. It should also confirm a lower site level does not move the stored level back, and that the pass counts as a change.